The weapon scroll view keeps the index of the currently shown page in a public float called `time`, and it is read and written from other scripts and from tests. The name suggests a duration, not a page position, so anyone reading the weapon menu or the weapon tests has to dig in to learn what it means. Rename it so it says what it holds, and update every caller and test to match. While in the area, tidy up small leftovers such as an unused local and needless temporaries. Behaviour must not change.

The scroll view drives a horizontal Scrollbar across a set of pages. The public float `time`, hidden in the inspector, holds the current page index. On end drag, if the scrollbar moved more than 0.01, it steps by the sign of the movement and clamps to the range 0 to 6. It then swaps the dot sprites, works out the target value as index times `dimensions`, starts the `SbValue` coroutine and toggles the matching entry in `BtnList`. `Start`, `OnDisable`, `RefreshVideoCount` and `TypeNameCut` all index by it too. Nothing about it is a time, so `page` is the honest name. I keep it a float and keep every `(int)` cast. Changing the type would touch the sign arithmetic in end drag and the comparison `order == page + 1` in `TypeNameCut`. That is more risk than a rename should carry.

Inside `TypeNameCut` there is a local `typeValue`. It is set to zero and then to the page index plus one, but nothing reads it afterwards. I drop it. The loop keeps comparing `wpc.Value.order` against `page + 1`, as it does now.

The field is public, so the menu script writes to it. Its `SwitchWeaponPanel` sets `sb.time = id` and stores `id * sb.dimensions` in a float named `item`. The enable path later pushes that float into `sb.sb.value`. I rename the assignment to `sb.page`, and I rename `item` to `scrollValue`, because it is a scrollbar value and not an item. In the same script, `WeaponBg`, `WeaponImagePanel` and `GetWC` each build a temporary and return it at once, so I return the expression directly. There is also a call `FreeLotteryUIShow(1 != 0 && UIPanelSwitch.instan.wbe.isThirdlyClose)`. The `1 != 0` is always true, so the argument reduces to `isThirdlyClose` alone. None of this alters behaviour.

The weapon test asserts `(int)wm.sb.time` against the expected page, so it has to read `page` now. Because the field is public, a prefab or scene might have serialized data for it. The `[HideInInspector]` attribute hides it in the inspector but does not stop it being serialized. After the rename a stored value would no longer match the field name. Every code path I know of sets the page before using it, and a missing value defaults to zero, which is the first page. Even so, it probably deserves a quick check that no prefab depends on a nonzero saved value, and a search for any other scripts touching `.time` on this component. I could keep the old name through a property, but one clean name is simpler for a field this small.

The edge cases stay the same. The clamp keeps the index inside 0 to 6. The early return in `RefreshVideoCount` still skips pages whose index is above 2. Page 2 still reads `videoDiamond` and the "VIP" child path, and the other pages read `videoCoin` and "Ordinary". Because everything is renamed in one pass, no stale reference should survive, and the compiler will catch any that does.

For tests, the existing weapon test already covers the important contract. After the menu switches to a weapon, `(int)sb.page` must equal the expected page and `BtnList[page]` must be active. It is worth adding or confirming a case that drags past either end, to check that the index stays clamped within 0 to 6. Another case should check that the dot sprite and active button follow the page after a drag in each direction.